While the swing meter button is held, the needle can stall for good if its x position lands on exactly 40. Neither movement branch fires at that value, so the swing never reaches the good zone. Holding the button should always keep the needle moving until it reaches its upper limit.

In the pressing branch of SwinMeterHandler, the needle moves 2 per frame while its localPosition.x is below 40. It moves 5 per frame only while x is strictly above 40 and below 140. The existing comment admits that at exactly 40 nothing moves it. Steps of 2 from an even start can land on 40 exactly, so the needle can freeze there. It then never crosses the good-zone edge at 50 that PlayerControl probably checks.

The smallest fix is to make the second condition inclusive, so x of 40 falls into the 5-per-frame branch and the ranges cover every value below 140 with no gap. I prefer this to nudging the threshold or the step size, because it removes the dead spot outright and does not depend on where the needle starts. I also rewrite the comment so it says 40 is now included. A test should hold the button with the needle at exactly 40 and check that it advances by 5. It should also check that the needle keeps moving past 50.